The tutorial checks in ProtoHandler compare SharedData.iTutorialSequence against a bare 2, and similar magic numbers appear elsewhere. Readers cannot tell which tutorial step is meant, and a renumbering of steps would silently break these checks. The comparisons should name the tutorial step they refer to.

In ProtoHandler, when iTutorialSequence equals 2, the code inserts a fake serial-0 unit, team and party so the battle tutorial can run. It also attaches the tank manager to the root object if it is missing. The check appears twice, nested, both times as the literal 2. The enum Defines.E_TUTORIAL_SEQ already names its steps, and TutorialManager.ReqTutorialSeqPlay takes values of it. So I compare against (int)Defines.E_TUTORIAL_SEQ.S2_BATTLE_EP101 instead of 2. A separate constant would duplicate the enum and could drift from it. The enum value has to really be 2, or the behaviour changes.

The same cleanup belongs in other places. SMission2 checks for 18, which becomes S18_MISSION_AFTER_EP122_PREFAB2010. SBattleResult checks for <= 4, which becomes S4_PERSONALITY, keeping the inclusive bound. In Tank, `(int)eParts == 0` becomes E_ANIME_PARTS.LEG, which only holds if LEG is 0. A test should confirm that step 2 still adds and later clears the fake party, and that step 4 still goes to the personality scene.